The handlers in the command layer that add token states to the active editor have names that have nothing to do with what they do. They read like generic diagram commands (default element, node, connector, boundary, timer, queue, link, gateway, source, anchor, typed item), and the factories they call have opaque names that differ only by letter case. That makes it hard to tell which command creates which kind of token state, and easy to wire the wrong one. The handlers and factories should have names that say which token state each creates, with no change in behaviour.

Each of these private handlers takes a CommandItem and calls ExecuteEditCommand with an IDataItemFactory. Nine of them create one of a set of factories named aBM, aBm, aBN, aBn, aBp, aBQ, aBR, aBr and aBT. The last two build an ObjectCreationRequest. One uses StockQuantDefinition.Resolve on the services. The other uses the ElementDefinitionBase taken from oa.GetCurrentValue(). Both pass this.ActiveRun?.aY() as the model, which may be null. I don't know what aY means, and I am leaving it alone. The code just above calls TokenStates.CreateTokenState on the active editor, so this block is plainly about token states. The current names come from a different area entirely and tell me nothing. The factory names are worse, because aBM and aBm, or aBN and aBn, differ only by case, and one slip picks the wrong state type.

I am only renaming, handler by handler and factory by factory, so each handler names the token state it adds: discrete, integer, boolean, date-time, level, movement, string, list reference, stock reservation reference, stock quant reference, and a generic reference. The factories get matching descriptive names. One is not a one-to-one match. The movement handler's factory describes a level with acceleration, which is what movement means in this model, so the handler keeps the user-facing word and the factory keeps the technical one. I could rename only the handlers or only the factories, but the case-only collision lives in the factory names, so both have to change. Apart from the factory names, method bodies stay as they are, including the null-model comment and the ActiveRun?.aY() call.

The factory classes are declared elsewhere, so renaming them means renaming their declarations and every other place they are used. The handlers are private, but something still binds each command to its handler, probably a registration table, delegates or reflection by name. That binding has to be found and updated. If it is string-based, the compiler won't catch a miss, so it needs a careful search. I also want to confirm each mapping is a true rename and not a swap: the old aBM must be the discrete-state factory, aBm the integer one, and so on down the list.

Tests should pin down that invoking each token-state command produces a state of the expected type on the active editor, one per command, so a swapped mapping fails. Both ObjectCreationRequest handlers should still run without throwing when ActiveRun is null. If commands are bound by name, a test should check that every registered command resolves to an existing handler.